The constants in GetRandomRotation have meaningless names ("guh", "guhInv"), so it is hard to see that they shrink the random spread by 30%. Give them descriptive names so the intent reads clearly. The rotation the method produces must not change.

GetRandomRotation picks a horizontal and a vertical angle uniformly within plus or minus half of each spread. It multiplies both by guhInv, which is 1 − guh, with guh at 0.30. It then builds a Quaternion.Euler from them with no roll. The comment already explains the 0.7 scale and gives the 10° example, but the names themselves say nothing. Anyone reading the Euler call has to trace guhInv back to guh and then to the comment to learn what is going on.

I'll rename guh to spreadReduction and guhInv to spreadScale. The values, the arithmetic and the comment stay exactly as they are. I'm keeping the two-constant form rather than folding it into a single 0.7 literal, because the reduction amount is the knob someone would tune and the scale follows from it. Both are local consts, so the rename stays inside the method. There is no behavior to test beyond confirming it still compiles. A range check would show each angle stays within ±0.35 of its spread.